The calendar control handles mouse movement but does nothing useful on a mouse press. Clicking the previous/next month arrows or the year arrows does not change the displayed month or year. Clicking a day or week cell does not mark it, and a right click gives no context menu for that day or week. Users expect the arrows to navigate, wrapping across year boundaries, with listeners still able to veto a date change. They also expect a click to select a cell and a right click to open the day or week menu for it.

The control already keeps rectangles for the four arrows and a 6 by 8 grid of cell rectangles in dayCells, where the eighth column is the week column. It tracks selectedRow, selectedCol and a mouseDown flag, and the mouse-move code already invalidates the previous and new cell. What is missing is a press handler that uses this state. I will add one next to the existing mouse logic. The menu field is typed as plain ContextMenu. Since the project appears to have its own themed menu class, that name is probably ambiguous, so I will qualify the field as System.Windows.Forms.ContextMenu.

For navigation I work on local copies of Year and Month. The left and right arrows step the month and wrap to 12 or 1 while adjusting the year. The two year arrows step the year, and the arrow that decrements returns early rather than going below 1970. If the result differs from the current date, I call InvokeDateModify first so a listener can cancel. Only if it does not cancel do I assign Month and Year and Refresh. Because I compare before touching anything, the control never emits a half-applied date change.

If no arrow applied, I hit-test the cell grid. On a hit I set mouseDown from the left button, move the selection, and invalidate both the old cell (when one existed) and the new one, as mouse-move already does. On a right button press, a day column maps to the running index iRow*7+iCol+1. CBCalc turns that into a real year, month and day, which may fall in the adjacent month, and the day menu is raised only if CBCalc succeeds. The week column raises the week menu with Year, Month and iRow+1. Someone still needs to check that the handler is attached to the control's MouseDown event, because that wiring lives elsewhere.

Tests should cover several cases. Stepping back from January and forward from December should change the year. The decrementing year arrow should stop at 1970. A cancelling InvokeDateModify should leave Year and Month unchanged. A left click on a cell should only set mouseDown, select the cell and invalidate it. A right click on a day cell should raise the day menu with CBCalc's date, and a right click in column 7 should raise the week menu with the row-based week number.